The motion planner limits both rotary axes to a single rotary speed, read from `max_rotary_speed` and defaulting to 90. Real machines often turn the B (tilt) axis much faster or slower than the C (turntable) axis. Using one shared number overestimates move times on one axis or asks too much of the other. B and C need separate speed limits, read from `b_axis_max_speed` and `c_axis_max_speed`, so segment timing matches the hardware.

At the moment, the segment loop takes the larger of the B and C angular changes and divides that by `S.MaxRotarySpeed`. The result is compared with the linear time `dist / speed` and with `AxisTime`. The C-only turntable rotation loop divides the C delta by the same limit. So one speed value applies to both axes. When B is allowed to move faster than C, a pure tilt gets the C axis's slower time, and the reverse case underestimates the time. I am splitting the setting in `PlannerSettings` into `MaxBSpeed` (default 300) and `MaxCSpeed` (default 90). In the segment loop, I divide each delta by its own axis limit first and take the maximum of those two times, not the maximum of the angles. Taking the maximum of the angles and then dividing would be wrong once the two limits differ.

The C-only loop only needs `MaxCSpeed`. Anything else that still reads `MaxRotarySpeed` will stop compiling, so I need to look for other uses. Profiles that set the old `max_rotary_speed` key will no longer have an effect. A test should check that a B-only move is timed using the B limit and a C-only move using the C limit.